Several enum names in the addressing code are only second names for values that already have a name. Examples are the addressing-table identifier and the IEC 60870 data type, and probably the module used for IOA allocation too. Two names for one value mislead readers and make name lookups ambiguous. The addressing controller should use only the canonical names, and its behaviour should stay exactly as it is.

The addressing controller reads the table identifier through PropertyType.AddressingTableIdentifier. In the enum that member is declared as equal to Identifier. It reads the row's data-type enumeration through DataTypeIEC60870, which equals P_HARD_NORM_DATATYPE. Because of that, the identifier lookup used when resolving a relation and when LoadExistTables scans the SettingsAddressingTable children already hits the same property as Identifier. The data-type lookup already hits the same property as P_HARD_NORM_DATATYPE. The enum file is dropping these aliases, along with Exhibitor and ManualDevice in the object types, so every use has to move to the canonical member. Switching the references, rather than keeping the aliases as deprecated members, removes the name ambiguity: with duplicates, Enum.GetName or ToString may return either name.

The free-IOA search compares UniqueOID.Module with module_t.ApolloManual. I am moving it to module_t.IoaIec. I still need to confirm that ApolloManual has the same value as IoaIec, because if it does not, this changes which retransmission objects count. I also need to check whether any saved configuration or serialization stores these alias names as strings, since parsing those names would then fail. Tests should pin down three things: the table identifier and data-type lookups return the same properties as before, and the next free IOA stays the same for a controller holding objects of that module.